The language settings class reads and writes LanguageConfig.xml correctly, but the Load and Save code is cluttered. Types such as XmlDocument, Environment and File are written with full namespace prefixes in some places and plain names in others, and Save declares its XML declaration variable on one line and assigns it on the next. I want this tidied for consistency and easier reading, with no change in behaviour.

Load and Save both build the config path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "\Cam\cfg\CamScan_cfg\LanguageConfig.xml". Save returns false when the file is absent. Otherwise it builds a new XmlDocument with a GB2312 declaration and a root element. The logic is fine. The noise is that the declared type XmlDocument appears unqualified while the constructor is written new System.Xml.XmlDocument(), and Environment and File carry System. and System.IO. prefixes. The short forms are already used elsewhere in the file, so the namespaces are probably imported at the top. Before I drop the prefixes I still need to confirm that using directives for System, System.IO and System.Xml are present. If System.IO is missing, File.Exists will not compile.

I am only removing the redundant qualifiers and folding the split XmlDeclaration declaration into its initialisation. I could pull the repeated path into a shared helper. That would alter the class's shape, so I leave it for a separate change. The comments about the resolver, the missing-file behaviour and the GB2312 encoding stay as they are. XmlResolver = null and the Exists guard are untouched.

No behaviour should move. A test should still pin down a few things. Load returns false and keeps the previous value when the file or the language element is missing. Save returns false and creates nothing when the file is absent. When the file exists, Save writes a document whose declaration names GB2312. A successful build is the main check here.